Route lookups in the positions code still go through the data cache's GetRoutes() accessor. The rest of the codebase now reads routes from the cache's RouteCache property. These call sites should move over too, so that routes are read one consistent way and the sorted-book flags and market-order checks keep working.

In the positions code there are two places that look up a route. The first takes the instrument's route by RouteId to decide the sorted and separated-source flags for reading the book. The second takes Instrument2's route by RouteName to check that market orders are allowed. Both cast to CachedInstrument and call DataCache?.GetRoutes(). Sibling code in order entry, account import and the panels reads DataCache.RouteCache and calls FindRouteById or FindRouteByName on it, so I'll make the same swap here.

The null handling stays as it is. The cast on a null value is still guarded, a null DataCache still yields a null route through ?., and the route != null checks remain. I'm not adding ?. after RouteCache as order entry does. Whether RouteCache can itself be null still needs a look, and if it can, I'll add the guard. A test should pin that sorted routes still set the Sorted flag and that the market-order check gives the same result with a missing route or cache.